Exporting generalized anisotropic data to the 2D format changes the 3D model. For each point whose function uses any mapping other than A and B, the exporter sets the point's A to 0 and B to 90 so that it can write those values. It makes this change on the project's own point objects, not on a copy. After an export, those points keep the forced values, and the user's original A and B are lost without any notice. The exported file should still carry A = 0 and B = 90 for those mappings, and the project should be exactly as it was before the export.

The problem is in two places: the block that writes soil data per point (dip, dip direction, A, B, matid and the use_block flags) and the block that writes per surface (surfuid, A, B, matid, surfid, surfname). Both check whether gasf.anisotropyMappingFunction is something other than MAPPING_A_B. If it is, both assign gaPoint.A1 = 0.0 and gaPoint.B1 = 90.0, and only then build the line from gaPoint.A1 and gaPoint.B1. gaPoint is the model's own point, so the forced values stay on the model after the export. A second export, a save, or later use of A1/B1 in the UI would see 0 and 90 instead of what the user entered.

The override belongs to the output format, not to the model. My fix is to compute a local boolean from the same mapping condition and choose the value while writing: 0.0 or gaPoint.A1 for A, and 90.0 or gaPoint.B1 for B. I could clone gaPoint before writing, and cloning is already the approach taken for the function list elsewhere in this work. Here it is more than the problem needs. The only issue is two assignments, and writing the values straight into the line keeps all the point's other fields read from the real object. Saving A1/B1 and restoring them afterwards would also work, but an exception thrown midway would skip the restore. The inline choice touches no state at all.

The condition stays exactly as it is, so for MAPPING_A_B the stored A1/B1 are written unchanged. The text printed for 0.0 and 90.0 should also match what the old code printed, because the old code printed the same double values after assigning them. The per-surface block needs the same treatment as the per-point block. If only one block were fixed, surfaces would still change the model. I also need to check whether any other code depends on A1/B1 having been forced by the export, for example a later step that reads the points. That is probably not the case, but I should look before relying on it.

A test should export a project with one point or surface that uses a non-A/B mapping and stored values such as A = 30 and B = 45. It should assert that the output line contains A: 0 and B: 90, and that the point still holds 30 and 45 afterwards. A second case with MAPPING_A_B should write 30 and 45. Exporting twice should give the same file both times.